In the contest-started panel, the hidden image next to the great-reward texture does not reflect the view model's ShowRewardGreatTextureHidden flag. It should show when that flag is true and hide when it is false, so players see the reward state correctly.

Right now ImageHidden's game object has its "active" state bound to ShowRewardGreatTextureHidden through the Converters.IsNull conversion. That only works if the property is a reference that can be null. The name reads like a boolean flag, though, so the conversion probably never yields the intended value. It would always see a non-null value, or a boxed bool, and never follow the true or false the view model sets. The comment above the binding states the null-based intent, and that intent looks like the mistake.

I'll bind "active" straight to the flag with no converter and rewrite the comment to match. I should confirm in the view model that ShowRewardGreatTextureHidden really is a bool. If it turns out to be nullable or an object, a direct binding to "active" could fail. The nearby RewardGreatTextureName binding and the RewardName assignment stay as they are. A test should check that ImageHidden is active when the flag is true, inactive when it is false, and switches when the flag changes at runtime.